Several agent enums carry duplicate alias members next to their real names. FMAProtcolType has HTTP and HTTPS beside http and https, and trace levels have alternate spellings such as Trace and DEBUG. This makes the meaning of values ambiguous and invites inconsistent usage. Callers and tests should use a single canonical name for each value.

Today FMAProtcolType declares http and https, then adds HTTP = http and HTTPS = https. The test helpers build FMServer with FMAProtcolType.HTTP, and so do the server init check and the settings form's radio-button mapping. TraceLogType has a similar set of aliases, such as Trace, TraceAPI and Debug mapping to Detail and INFO mapping to Info. FMAUpdateState has them too, for example NONE and ERROR, and so does the enum that ends with UNKNOWN, with SCANNER and SCAN_BASE_SOFTWARE. The aliases share underlying values, so they behave identically. That means dropping them changes nothing at runtime, as long as nothing parses or prints these names.

I am removing the aliases rather than keeping them obsolete-marked. Every use has to move to the canonical member: HTTP becomes http and Trace becomes Detail. In this test file that means the Server helper and the cross-domain download call. Anything that persists or parses enum names as strings, such as settings or task files, still needs a look, because "HTTP" would no longer parse. Existing tests should keep passing unchanged in behaviour.